In GameWorld, three integer counter fields carry a "b" prefix: m_bExploraIgnore, m_bExploraModeTrophyPuzzleCounter and m_bThiefModeTrophyCaughtCounter. In this class that prefix marks booleans, as with m_bExploraPuzzleSolved. Anyone reading the class is led to treat these counters as flags. The fields should be named consistently with the class's other plain member fields, such as m_ThiefModeWorker. Behaviour and the public properties (ExploraIgnore, ExploraModeTrophyPuzzleCounter, ThiefModeTrophyCaughtCounter) must stay exactly as they are.

The class uses a naming convention where m_b marks a bool, as with m_bExploraPuzzleSolved. Other members use m_i for an int, such as m_iTrophyStandCount, or a bare m_, as with m_ThiefModeWorker and m_TrophyBurglarsNothingDestroyed. Three int fields break this by carrying the bool prefix. Each is wrapped by a public int property with a plain getter and setter. The reset block also writes m_bExploraIgnore = 0 directly. Right next to it, ThiefModeTrophyCaughtCounter is reset through its property.

I'll drop the "b" and use the bare m_ prefix: m_ExploraIgnore, m_ExploraModeTrophyPuzzleCounter and m_ThiefModeTrophyCaughtCounter. I could use m_i to match m_iTrophyStandCount, but the bare form matches other nearby fields and is the smaller change. Because the fields are private, only references inside this class need updating. Those are the three property bodies and the direct assignment in the reset block. I'll keep that assignment on the field rather than routing it through the property. Changing the access path isn't part of a pure rename, and the setter does nothing extra anyway.

The public property names stay the same, so callers elsewhere don't change. If anything reaches these fields by name through reflection or serialization, it would break silently. That probably isn't the case, but I still need to search the project for the old names. No behaviour changes, so no new test is needed. A clean compile plus an unchanged reset of ExploraIgnore and ThiefModeTrophyCaughtCounter to 0 is enough to confirm it.